The letter-board scripts for the door puzzles carry needless noise. Card indices are drawn with the integer overload of Random.Range, then passed through Mathf.Ceil into float fields and cast back to int, which does nothing but clutter the code and suggest a rounding step that never happens. Components are also fetched by string name and cast with "as", which hides type errors until runtime. I want these scripts tidied so each index is drawn plainly as an int and components are looked up in a type-checked way, with the puzzle behaving exactly as it does now.

Today ChangePos draws four indices into latters, each in the range 0 to 22, because the integer overload of Random.Range excludes its upper bound of 23. Each result is already an int. It is then widened into the float fields i1 to i4, run through Mathf.Ceil, which cannot change a whole number, and cast back into sId1 to sId4. CheckPos repeats the same round trip inside its four while loops, which redraw any index that matches another. The float fields are never read anywhere in this class except to be cast right back. That is why I can drop them and assign Random.Range(0, 23) straight to the sId fields.

I'm keeping the behaviour the same on purpose. The range stays 0 to 22, so latters still needs at least 23 cards. The redraw order stays one to four, and so does the chain from ChangePos into CheckPos and on to Latter. I'm not switching to a shuffle or an exclusion list. That would change which combinations come up, and it is outside a cleanup. The loops still end quickly, since four distinct values out of 23 are easy to find. In Start, the string-based GetComponent plus "as GameManager" becomes GetComponent<GameManager>(). That returns the same component but is checked at compile time.

The same patterns show up in the single-card script, which has its own Mathf.Ceil round trip in ChangeLatter, and in the other door scripts' Start methods. I'll change them together so the codebase stays consistent. A test should pin down that after ChangePos all four sId values lie in 0 to 22 and are pairwise distinct, and that gameManager is still resolved on Start.